The player-record store is hard to read because of its terse names. The helper that adds an account to the shared-address index is called `Shared`, which says nothing about what it does. The loops over a record's address hashes use one-letter variables like `h` and `o`. The same style shows up in other parts of the plugin. I want these renamed so each name says what it holds or does. Behaviour must not change at all. This matters because the address index has subtle rules, and whoever maintains them should be able to follow the code without decoding abbreviations.

The store keeps a dictionary called `ipIndex` that maps an address hash to the set of account ids seen on it. The dictionary is rebuilt on load from each record's `ipHashes`. It is extended when a new address is recorded and pruned when a record is removed. It is read when the code collects the other accounts that share an address. The method that inserts into it is named `Shared(hash, id)`. That reads like a query or a flag rather than an insert. I will rename it `AddToIpIndex`, which says exactly what it does: it creates the set if it is missing and adds the id.

The loop variables `h` and `o` become `ipHash` and `other`, in the load loop, the removal loop and the lookup of other accounts. I will keep the method's own parameter name, `hash`. It is local, and the new method name already gives it context.

This is a pure rename, so the logic has to stay exactly as it is. That covers several details:
- On removal, an emptied set drops its key.
- When the oldest addresses are evicted past `MaxIps`, an emptied set is kept.
- Duplicate accounts are skipped with `others.Contains`.
- Results are sorted before the cut.

I must not "fix" the asymmetry between removal and eviction while I am in here. I also need to check the rest of the project for any other callers of `Shared`. It is probably private to this class, but the build will tell me. The same naming cleanup goes into the sign store, the session-span parser and the error-reporting code: `v`, `e`, `c`, `p`, `m`, `n` and `k` get descriptive names, and `TheOne` becomes `Newest`.

No new behaviour means no new tests. The existing tests for the index should pass unchanged. In particular, they should confirm that shared-account lookup returns each other account once and excludes the queried id, and that removing the last account on an address deletes that address's key.